The reactive command wrappers no longer line up with the plain async commands they wrap. The plain commands now report completion, failure and cancellation through info objects carrying the job id, the result or the exception. The reactive constructors still ask for the old callbacks taking a bare id, an id plus result, or an id plus AggregateException. The reactive base's CanExecute override also no longer matches the base command's signature. The reactive commands should accept the same callbacks as the plain ones and answer CanExecute through the normal public command surface, so the library builds and callers can switch freely between the two styles.

Right now every reactive command in this file builds an inner async command and passes its callbacks straight through. ReactiveAsyncActionCommand takes Action<int> for completion and Action<int, AggregateException> for errors. The generic action variant also takes Action<int> for cancellation. The func variants take Action<int, TResult> for completion. Those delegates go unchanged into the constructors of AsyncActionCommand, AsyncActionCommand<T>, AsyncFuncCommand<TResult> and AsyncFuncCommand<T, TResult>. Those constructors now take CompletedInfo, CompletedInfo<TResult>, ErrorInfo and CanceledInfo instead, so the pass-through no longer type-checks.

The near-term fix is to change the reactive constructor parameter types to the same info-based delegates. The reactive layer then stays a thin wrapper with no translation of its own. Keeping the old int-based signatures and adapting them inside each constructor with small lambdas would also compile. But it would freeze two callback shapes in the public API, and reactive users would never see the exception or result through the same object the plain commands hand out. Matching the inner types keeps one vocabulary across the library. Parameter order, the optional defaults, describeJob, canExecuteSource and initialCanExecute all stay as they are, so callers only need to change the lambda parameter shape.

The second problem is the CanExecute override at the top of the file, which probably belongs to ReactiveAsyncCommandBase since it returns its own cached canExecute flag. It is declared protected override. The base command has been changed so that CanExecute is public virtual, and OnCanExecuteChanged is now protected so subclasses can raise the event. C# requires an override to keep the accessibility of the member it overrides, so this one has to become public. I also considered hiding the method with new instead of overriding. I am not doing that, because anyone holding the command through the base type or through ICommand would then get the base's cached flag instead of the reactive one. That would silently break binding. The override's body, returning this.canExecute, stays the same.

There are a few edge cases to keep in mind. The non-generic ReactiveAsyncActionCommand has no cancellation callback and keeps that shape; only the two variants that take a T parameter switch to Action<CanceledInfo>. ReactiveAsyncFuncCommand still has onCompleted as a required parameter, so it still needs an explicit callback. Passing null for an optional callback should behave exactly as it does for the plain commands, because the reactive layer only forwards it. I should check that the func commands take CompletedInfo<TResult> and not the non-generic CompletedInfo, or the result would be lost.

Beyond this file, any call sites in samples or consuming code that build reactive commands with two-argument lambdas will need updating to read Id, Exception or the result from the info object. I also need to confirm that the reactive base's observer path actually calls the now-protected OnCanExecuteChanged, and doesn't carry a second private copy of it.

A test should build each reactive command on the UiThread helper, the same way the new library tests do for the plain commands. It should check that the completion, error and cancellation callbacks receive info objects whose Id equals the created job's Id, and that the error callback's exception is the one thrown. It should also push values through a canExecuteSource and assert that CanExecute, called through the base type, follows them and that CanExecuteChanged fires.